The startup code of the updater's main form reads awkwardly. Closing running "E-Rezept3" processes goes through a pointless alias block. The loop that parses PC.ini for the Net_Folder setting is full of redundant string casts and a throwaway temporary variable. I want this load routine simplified so it reads like ordinary C#, easier to maintain and review. Behaviour must stay exactly the same: the same processes are killed and the same Net_Folder value is picked up.

Form_Main_Load gets every process named "E-Rezept3" into TaskSet. It then opens a bare scope that copies the array reference into a local called withBlock, purely to loop over it and call Kill. That alias adds nothing, so I can iterate TaskSet directly. In the PC.ini loop, Str comes from a string array, so the (string) casts on it in the InStr and Split calls are no-ops. Strings.Split already returns string[], so that cast is redundant too. Str2 is declared at the top of every iteration, assigned VarText[0], and used only once in the CompareString call. Passing VarText[0] straight in removes the temporary.

I'm deliberately keeping the Microsoft.VisualBasic calls (InStr, Split, Trim, CompareString) rather than switching to String.Contains, String.Split or ==. Their semantics differ subtly. CompareString with false is a binary, case-sensitive compare. Split with -1 and Trim have their own rules. This cleanup should not risk changing how PC.ini is parsed. Edge cases such as a line containing several '=' signs, or a key with surrounding whitespace, behave as before because the same calls run with the same arguments. A test would check two things: a PC.ini line like "Net_Folder = X" still sets NetworkFolder to "X", and a differently cased key still does not match. Nothing outside this method should need to change.